The NineWitches source does not build cleanly. Many files import namespaces that do not resolve, such as NineWitches.Sessions or SylaTo.PlatformBridge imported as a namespace, or they refer to types through qualifiers that no longer match. This character file is one of them. Its imports and type references need to resolve so the project compiles again, with no change to how the game behaves.

This character file imports NineWitches.Sessions and declares a Common alias for SylaTo.Common. Nothing in the file seems to use either one, and they probably fail to resolve, which stops the build. The file's namespace is already NineWitches.Characters. Even so, two pattern matches spell the type as Characters.Character, once when deciding whether AvatarTalk is offered and once when starting a suggestion routine on Talk. Inside that namespace the bare Character name is enough, and the qualified form may resolve wrongly or look like a different type. My fix is to drop the two unused imports and write Character in both places. The alternative is to add those namespaces back somewhere, but that would mean inventing structure nothing needs.

The same cleanup runs across other files. PlatformBridge becomes a static import, Scripting.Script gets fully qualified as SylaTo.Scripting.Script, and missing SylaTo imports are added. Once this is done, a clean compile is the real check. Behaviour has to stay the same: the AvatarTalk condition still tests AllowSuggestionAction, and the suggestion condition still tests Verb, Plane.Real and IsSuggestionInProgress.